The stage battle end log for story battles records the wrong remaining HP. After a win it sends the enemy's life, and after a loss it sends the player's own. The field should hold the winner's remaining HP so the analytics reflect how close each battle was.

The builder for the stage end log sets result to 1 for a win and 0 for a loss. It then picks hitPoints from isWin, taking enemy.GetCurrentLife() on a win and self.GetCurrentLife() on a loss, and writes it to ramain_hp. The comment above it describes the same behaviour. The losing side is usually at zero or below, so the field rarely says anything useful. The intent is the winner's HP: the player's after a win, the enemy's after a loss. So I swap the two branches of the ternary and reword the comment to match. The simpler fix is to flip the condition, but swapping the operands keeps isWin read the same way as the result line. Nothing else in the builder needs touching. The cast to int stays as it is.

A test should play a story battle through to a win, flush the queued logs, and find the STAGE_BATTLE_END entry. It should check that it contains result:1 and that the ramain_hp field equals the player's own Life.